Pressing the fly button while driving does nothing, because GamePlayScript.Car_Fly is empty. Players expect it to take them to the Flight scene showing the car they are driving. The test should check this through the button, not by loading the scene directly.

Car_Fly on GamePlayScript has an empty body, so the fly button is wired to nothing. The existing flight test only passes because it sets the "Car" PlayerPref and loads scene 2 by hand. That proves the Flight scene picks the right model from the saved car. It says nothing about whether a player can reach the scene at all. I'll make Car_Fly call Application.LoadLevel(2). That matches how the test already loads the scene, and the Flight scene probably already reads the saved car, so nothing else should need to change. I still need to check that whatever Drive sets up actually saves "Car" before the level switch.

The test should start from the real path. Drive(0, car), then Car_Fly(). Then step the engine two frames, because LoadLevel probably only finishes on a later frame. Then assert that Application.loadedLevelName is "Flight". The existing InlineData cases should keep checking that only the model for the chosen car is active: cars 0 and 1 show Model1, and car 4 shows Model4. Those cases also cover car indices that share a model.